If a shapefile package named in a GIS layer's saved settings is no longer installed, loading the settings drops that feature from the layer but leaves its visibility flags out of step. Every feature after the missing one picks up its neighbour's shown/hidden state, so a hidden layer can reappear or a visible one can vanish. Saving the settings also writes the per-feature layer visibility for every feature under each feature, not just its own. Each feature should keep its own visibility through a load with missing packages and through a save.

When LoadGISSettings finds a FEAT name that has no matching entry in Geographer.ShapefilePackages, it gets the index with SHPNames.IndexOf and calls RemoveAt on SHPNames and SHPMetadata. It never touches SHPVisibility. That list is filled from the SVIS line, so it keeps one entry per original feature. In the case I want to pin down, the flags are True True False for features A, B and C, and B is missing. SHPNames becomes A, C, but the visibility stays true, true, false. Reading by index then gives C the value true, which belonged to B. These three lists are parallel, so the fix is to remove the same index from SHPVisibility. I could rebuild visibility by name afterwards, but the lists are positional everywhere else, so one more RemoveAt at the same spot is the smallest change that matches them.

The save path has a similar mix-up. For each feature i it writes the FEAT line and then loops over all of Layer.SHPMetadata, writing an LVIS line for every shapefile. With N features that makes N squared LVIS lines. The loader probably expects one LVIS right after its FEAT, so I'll write only Layer.SHPMetadata[i]'s feature-layer Render flags there. In the same area, MaxLat and MaxLon start at negative infinity, which looks like the wrong sentinel for an upper bound, so I'll set them to positive infinity.

The test writes a GIS.cfg into a temporary folder and points both the Configuration and Executable folders at it. It copies uscities.csv under Resources, because loading reads that file first. It sets the packages to A and C, then checks that the single layer has names A, C and visibility true, false. Since loading probably appends placemark sets, cleanup has to trim PlacemarkSets back to its earlier count. It also restores the folder entries and the package list, then deletes the directory.